The configuration tool's main window no longer compiles against the current library and the EWS Managed API. The alternate-mailbox lookup uses a result type that the API does not return. The unified-groups query asks for filter and sort options that the API does not offer. The folder-settings lookup calls the known-properties singleton in a way that no longer fits. I want the window to build again and to keep its behaviour: finding alternate mailboxes, listing the user's unified groups, and opening the conflict-resolution settings for a folder on middle-click. Until it builds, none of the tool can be used.

The window does three things against Exchange that no longer line up with what they call. It asks Autodiscover for AlternateMailboxes and stores the answer in a UserSettingsCollection before calling TryGetSettingValue on it. It builds a RequestedUnifiedGroupsSet with UnifiedGroupsFilterType.Sources and UnifiedGroupsSortType.ByFavoritesOrder. On a middle-click on a folder's TextBlock it binds the folder with DisplayName and PidTagResolveMethod, reaching the definition through KnownExtendedProperties.Instance(). The file also imports ExMixedFolders.UserSettings, which is probably where the collection type was expected to live.

In the EWS Managed API, AutodiscoverService.GetUserSettings returns a GetUserSettingsResponse, and that type carries TryGetSettingValue itself. So I only need to change the declared type. The TryGetSettingValue call and the AlternateMailboxCollection handling after it stay as they are. Once nothing in the file refers to the UserSettings namespace, I can drop that import. It would be a detour to write my own collection type in that namespace to match the old call. The API already returns what the code needs.

For the groups request I have to choose values that the API actually defines. UnifiedGroupsFilterType.All and UnifiedGroupsSortType.FavoriteDate are the closest to what the code was after: every group the user belongs to, ordered by when it was made a favourite, with the SortDirection.Ascending that is already there. This is a behavioural choice and not only a rename. All may return more groups than a narrower filter would. I should still look at how the code below turns the result sets into tree entries, in case it assumed a smaller set.

KnownExtendedProperties exposes its singleton as a property named Instance. The new FolderSettings window reads it that way when it gets PidTagResolveMethod, so the bind in the middle-click handler has to drop the call parentheses to match. The FolderSettings constructor takes the service, the bound folder and a title. That matches the existing call, which passes "Settings:" plus the display name. The window reads the resolve method with TryGetProperty and falls back to 0. It then falls back to 0 for any value outside the range of its three choices, so a folder that has never had the property set still opens cleanly. A value outside the range also opens cleanly. Because the bind asks for PidTagResolveMethod explicitly, the dialog gets the stored value when the folder has one, and does not end up relying on that fallback.

Other parts of the tool, including the backup helper and the job and connection view models, are changing alongside this. Whether the whole project builds depends on them too, and I need to check that they agree with the same library surface. For testing, first the project must compile. Against a test mailbox, the Autodiscover path should return the archive entry when one exists, and should simply skip when TryGetSettingValue fails. The groups request should return a non-empty set for a user who belongs to groups, without a service error for the chosen filter and sort. A middle-click on a folder should open the settings dialog with the stored resolve method selected. When no value is stored, the dialog should show "Default".